Printed report pages use too little of the sheet. The body area ends early, leaving a large blank band at the bottom of each page. The content should fill the full printable height between the configured top and bottom margins, so reports are not wasting paper or paginating more than they need to.

In the constructor, `pageHeight` is computed as `printPageArea.Height` minus `pageMargin.Top` and `pageMargin.Bottom`. The comment there even admits that Paginate subtracts those margins again. When Paginate builds the size passed to `MainSection.Render`, it uses `this.pageHeight - this.pageMargin.Top - this.pageMargin.Bottom`. So the render height loses the vertical margins twice, which explains the short pages. The width is computed once from `PageSize.Width` minus the left and right margins, so it is already correct and I am leaving it as is.

I could stop storing a pre-trimmed `pageHeight` and mirror the width calculation instead. But `pageHeight` is probably used elsewhere in the class to count or split pages. Changing what it means there could shift page breaks, so I am keeping its definition. Paginate will pass `this.pageHeight` straight through, and I will update the comment to say so. A test should check that the render height equals the page area height minus the top and bottom margins exactly once. It should also check that the page count for tall content matches that height. Any other places in the class that subtract the margins from `pageHeight` still need a look.